The Hindi key-mapping table treats Z, and V with Shift, as unknown keys, because it has no entry for them. These keys exist on the keyboard and simply produce no Hindi character, just like Tab and Capital. So looking them up returns nothing at all, where Tab and Capital return an empty string. Code that reads the table then has to guess whether the key is unsupported or merely silent. Z, shifted Z and shifted V should resolve to an empty string. Keys that really are absent, such as "LeftShift|A", should stay missing.

NextCharValue builds a dictionary that maps key names like "A" or "RightShift|A" to values from the Typing.Master.Core types. Plain letters use member _4, and a shifted entry exists only for the Shift on the opposite hand. Z is absent entirely, and V has no shifted entry. The summary comment even documents this. As a result, a lookup through Constant.GetValueForKey("Z") probably yields null. Tab and Capital already get an explicit empty string. So the table currently mixes two meanings of "no character", and only one of them is intentional.

I'll add "Z" mapped to Z._4, "RightShift|Z" to Z._1 and "RightShift|V" to V._1, following the existing convention instead of hardcoding "" the way Tab is done. That keeps every letter row uniform and leaves the actual value owned by the Core types. I still need to confirm that Z._4, Z._1 and V._1 exist and hold empty strings, since the test expects "". I chose RightShift for V and Z because both are left-hand keys and the opposite-hand rule applies. The doc comment must change too: it currently says Z and shifted V are missing. It should now list them alongside Tab and Capital as empty-string keys.

The test should assert that "Z" and "RightShift|V" return "" rather than null. It should also assert that "LeftShift|A" still returns null, so the wrong-hand rule isn't loosened by accident. The existing assertion that GetMaxLengthChar is 3 should keep passing, because the new entries are empty.